When content in an XTile is shrunk to fit the screen display rect, it is drawn offset from the tile instead of centred in it. A failure while creating the vertex buffer is also logged but then reported as success. Centre the clamped content and keep the failure flag set.

In the branch that limits nWidth and nHieght to m_XScreenDispRect, the code changes only the size. The fix is to recompute the position from m_Vertex[0]. The X offset is added. The Y offset is subtracted because Y probably grows upward in this vertex space. In both cases half of the leftover tile size is used, (m_TileRect.Width − nWidth) / 2.0f, with the same form for height. I should check that the flip and UV code further down reads these new positions and not the old ones. A test should put a tile larger than the display rect and assert that the quad is centred.

In OnCreateVertexBuffer, the catch block sets CreateBuffersFailed = true and logs the error. Execution then falls through to CreateBuffersFailed = false, which hides the failure. Returning from the catch keeps the flag true. A test should force the exception and check that the flag stays set.